Status colours are looked up through Fahrzeuge.farbe, and the vehicle-status lookup goes through Fahrzeuge.FZ_Status, at every call site. The Fahrzeuge lookups are being renamed to get_farbe and get_FZ_Status. Every caller, including this control's status box painting, must use the new names so the project still builds and status colours keep rendering.

In its paint handler this control fills a rectangle with a SolidBrush whose colour is Fahrzeuge.farbe(p_Status). It then draws a black border and centres the status text inside it. The Fahrzeuge colour accessor is becoming get_farbe, so this call and the comment naming it both need the new name. The same rename reaches several places that use the status colour: a second status box control, the Statusbedeutung list, the karte status labels, the AlarmierungDialog and Einsatzbearbeitung grids, and Einheit. Einheit also needs FZ_Status changed to get_FZ_Status.

I am changing only the name here. The status string is passed straight through as before, and the border and text drawing stay exactly as they are. Keeping a forwarding alias under the old name would avoid touching callers, but it would leave two spellings of the same lookup, so I update every call site directly. A full build is the real check that nothing still references the old member. A quick visual check that status boxes still fill with the expected colour confirms the behaviour has not changed.